The generated data contract classes construct their field definitions with unsigned literal ids, while lookups such as getFieldDef take a plain int field id. Field definitions should carry ids of the same signed type everywhere, so the contracts build cleanly and compare consistently.

Each contract class builds an XmlManagedMsg.Fdef in two places: getFieldDef, which matches an int fieldId and returns a definition, and getAllFields, which lists every field. Both pass the id as a uint literal, such as 11814849u for "entities" here. getFieldDef itself compares against the int literal 11814849. Fdef's id parameter probably expects int. If so, a uint literal will not convert to int implicitly in C#, and the definition's id type does not match the id it is looked up by. I drop the u suffix instead of adding casts or widening Fdef to uint. That keeps the ids consistent with the int fieldId already used throughout, and every id shown is far below the int limit.

The same edit has to go into every generated class that uses the suffix, and probably into whatever generates them. In each call I leave the names, primitive types, list flags and enum flags as they are. A test should confirm the contracts compile. It should also confirm that, for each class, getAllFields returns the same ids and flags that getFieldDef returns for those ids.